On the Montana itemized-deduction schedule (cmt2asch3), when a joint return's income is below the limitation threshold, the taxpayer and spouse columns do not reliably keep their full itemized deductions. Below the threshold no reduction should apply, so each column must carry its whole deduction amount through.

The schedule already handles the over-threshold case: with 100000 and 80000 of income and 10000 in the spouse column, the existing test expects 211 in mFMTV3_0375. That path stays as is. The weak spot is probably the under-threshold case. The reduction is likely built from income minus the threshold. If that difference is not floored at zero, a low-income return gets a negative or otherwise nonzero reduction, and the per-column totals in mFMTV3_0180 and mFMTV3_0380 drift away from the deductions actually entered.

My fix is to clamp the excess income at zero where the reduction is computed, so every later step, including any split between columns, sees a zero reduction. I prefer that to patching the final column lines, because a downstream patch would leave intermediate lines like mFMTV3_0375 carrying meaningless values. I still need to check exactly how the limit is split per column and what happens when income sits exactly at the threshold. The test should use 50000 and 30000 of income, with 5000 in mFMTV3_0060 and 4000 in mFMTV3_0260. It should assert that mFMTV3_0180 stays at 5000 and mFMTV3_0380 at 4000, and the existing 211 assertion should keep passing.